The account sign-in prompt is shown again in a loop until credentials check out. Each round should always release the prompt's window resources, even if reading its fields throws, so repeated retries do not leak handles. Behaviour should otherwise stay the same.

Inside the `while (!identityVerified)` loop, each pass builds a new `NetIxmelorAccountInfoForm` from the last email and password and shows it modally. The form is disposed by hand in two places: before the `break` when the result is not `DialogResult.OK`, and after the trimmed `Email` and `Password` values are copied out. If anything between `ShowDialog` and the second `Dispose` throws, such as a null `Email` being trimmed, the form is never disposed. Since `ShowDialog` does not dispose the form on close, every such failure leaks a window.

I'll wrap the form in a `using` block so both the cancel path and the normal path dispose it on their own, and drop the manual calls. A `break` from inside the `using` still runs the dispose before leaving the loop. The values are copied before the block ends, so nothing reads the form after it is disposed. The `RetrieveLibraryFileList` call and the rest of the loop stay unchanged. A test should check that the form is disposed after OK, after cancel, and when reading a property throws.